A GNSS rover connected over TCP has two faults. The geoid height written with each surveyed point is just the GGA altitude repeated, not the geoid separation. The antenna-height command carries a checksum that includes the leading '$', so its checksum does not match the NMEA rule. I want the geoid separation recorded as the rover reports it and the antenna-height command sent with a proper NMEA checksum. I also want end-to-end coverage: a fake rover streaming GGA, RMC, GST, battery and IMU status should show up on the form and in the survey log, and laser and antenna-height commands should reach the rover intact.

In the GGA branch of NmeaDataProcessor, both alt and alt_geoid are parsed from parts[9], so the geoid value is always the antenna altitude. The parsed geoid value is also never stored on currentGpsData, so it cannot reach the survey line. The fix is to read alt_geoid from parts[11], the geoid separation field, and assign it to Altitude_geoid next to Altitude. In SetAntennaHeight, the checksum is computed over the whole command, '$' included. NMEA covers only the characters between '$' and '*', so I compute it over the command without its first character. I change this in the caller rather than making CalculateChecksum strip a leading '$'. Other callers may already pass bare text, and changing the shared helper would need a look at each of them.

Nothing tests this path end to end, so I add a test that stands up a Peer as the rover. It connects the way the form's button8 would, with CreateDeviceAsync over TcpIp and then ConnectDeviceAsync, waiting on IsConnected. The UniversalGnss parser lives in a static _nmeaProcessor and is bound to whichever main window came first in the test process. The test therefore swaps in a fresh NmeaDataProcessor by reflection before selecting GNSS_rb.

A timer feeds one epoch per second. Each GGA time increments, because the GGA time acts as an epoch key and a repeated timestamp would probably look like no new data. The stream also carries RMC, GST, a $SYDL battery line and a #SLANTSTATUSA line. The checksums in these fixtures are arbitrary, so the parser presumably does not validate them; that is worth confirming.

After surv("KOD", "") the test waits for today's log file to contain KOD and then pins several values. The status label should read "FIX" and the solution should be 4. The satellite label should read 12. The GST deviations of 0.012 and 0.016 should give 0.020 horizontally and 0.025 vertically. The battery label should read 85 and the IMU label READY. The log should hold latitude 55.752056666, converted from 5545.1234 in degrees and minutes, and ",14.5KOD,", which is the geoid separation directly before the code. That last check catches the parts[9] mistake.

With laser_chek on, a second surv should send the rover $laser,1*74 preceded by three NUL bytes, plus $laser,5*70 and $laser,2*77. For the antenna height, the test sets TextBox14 to "2", checks imu_pole_chek and clicks "Установить" on the INS_AntennaHeight window. The rover answers any set_INS_AntennaHeight line with an ok line. The test then waits for imuison and requires the exact string "$set_INS_AntennaHeight,2.000*56\r\n". The doc comment on SetAntennaHeight shows the old "*32" example, so it must change to "*56" to match.